The test match scene cannot yet exercise hero summoning. The hero stage now switches the mat's light and dark summon buttons on and off depending on whose turn it is, but the scene builds those buttons as bare objects. The summon screen is registered with none of the parts it reaches for: its texts, card slots, tooltip and the hero card it copies. The player icon screen also lacks the energy trail that spending energy probably uses. I want the scene to carry these parts and a test showing a player summoning a hero through the button and the summon screen, paying its cost.

Today the scene registers the summon menu with no builder, so the UI_Trial_Summon object has none of the parts it fetches. It has no GraphicRaycaster and no Text_Resrouces. There are no text children under its first child and no slots under locatorParent. The toolTip object has no UI_Trial_Tooltip, and cardRef has no Button and no UI_Trial_Summon_Card. BuildMat already gives the mat its deck locators, the wobbling deck card and eight hero slots per side. The godSummonButton and devilSummonButton fields, though, point at plain GameObjects. Hero_Stage now calls Mat.Enable_Summon or Mat.Disable_Summon when the stage opens and Disable_Summon(false) when it ends, so those objects probably need a Button and the mat's summon-button component, or the stage breaks before any test can click anything.

For the mat, I add a Button and UI_Mat_Summon_Button to both summon buttons in one loop. Which one Enable_Summon touches probably depends on the local player's side, and Disable_Summon runs on every turn, so one side cannot be left bare. For the summon screen, I write BuildSummon in the same style as the other builders, using Node, Fill, Get and SceneWiring.Wire. It adds the raycaster and text resources and nine TextMeshProUGUI children under the first child, so that indices 7 and 8 exist. It adds five slots under locatorParent and wires a tooltip. Then it gives cardRef a Button and a wired UI_Trial_Summon_Card. The card's SubmissionObjectRef gets reparented under SubmissionParent as child 0, because the card copies that placed-energy mark. Both the card and the mark get filled children so index lookups land.

BuildPlayers currently stops at slots 0–7 and the icon at index 8. Paying for a summon probably plays an energy trail that the player screen reaches as child 11. I pad the parent with filler nodes until it has 11 children, then add an "Energy Trail" node carrying UiFx_TrailTravel, so it sits at index 11. Padding with a while loop keeps it correct even if the earlier steps ever add a different number of children.

I could have stubbed the summon calls out of Hero_Stage in tests or mocked the screen. But the point is to run the real path: the stage enables the button, the click opens the screen, the card is clicked, energy is spent and the hero is placed. So the scene should mirror the prefab's structure, not bypass it. The one thing I do by hand in the test is the button's onClick listener to Open_Summon_Menu(true). That call is the scene's own wiring, and a freshly built Button does not carry it.

The test starts a light player with 3 energy against a bot and sets heroCost to 3. It opens the hero stage and checks that the god button is enabled on the light player's turn. It clicks the button, checks that the summon menu is visible, and reads SelectedCardID for the middle card. Then it runs the engine for a moment to clear the card's click lock and clicks that card three times. It asserts that the hero appears on the mat and in lightHeros, and that the player's energy drops to 0. It also asserts that exactly three summonWebPoint packets went out with "$1$" and the hero id, probably one per energy placed.

Still to check: whether the dark side's button needs a matching test when turnOrderInt is not 1, and whether Disable_Summon's argument picks the right button for the bot's turn.